The localizer offers two ways to resolve a numeric text id. The open-database dialog, the chart's default file label and the events manager's auto-generated function and location names still use the general string lookup, even though everything they fetch is a short name or label: column type captions, "value", "hourly values", key and event labels. We want every such caller to resolve these ids through the localizer's name lookup, so label resolution is consistent across the app and the general lookup is no longer relied on for names. Users should see the same localized captions as today.

Right now FormOpenDatabase fills several fields with Localizer2.GetLocalizedString when the form is created. valueLabel uses id "109" and hourlyValuesLabel uses "902". The eleven-entry columnTypes array uses "907", "119", "109" and "908" through "915". Inside the try block that applies the NUI palette, the method also resolves eventValueLabel ("4139"), eventKeyLabel ("904") and keyLabel ("119"). All of these are captions or names rather than free-form messages, so they belong with GetLocalizedName. I'm swapping the call and keeping every id the same, not introducing new ids or wrapping the lookup.

Some ids are shared, and I want to keep them that way. valueLabel and the third columnTypes entry both use "109". keyLabel and the second columnTypes entry both use "119". If matching code compares a selected column type against valueLabel or keyLabel, both sides must go through the same lookup, so I'll change them all together instead of piecemeal. The same applies outside this form. GigaChart.DefaultFileLabel caches "2179" in a static field, and EventsManager passes "3883" and "3879" into GetOrAddFunction and GetOrAddLocation. If those names didn't match earlier ones, the events manager would probably create a second function or location instead of reusing the existing one. Other GetLocalizedString callers probably exist, so I still need a project-wide search to decide which of them are names.

A test should construct the form and check two things. The columnTypes entries and the labels must resolve to real localized text, not raw ids or empty strings. valueLabel must equal columnTypes[2], and keyLabel must equal columnTypes[1]. For the events path, running the gap-generation twice should still reuse the same function and location.